The CAM criteria module does not build. Its applicability checks pick intervention types from the project's Legge 90 intervention enum by names that the enum does not have. New construction is referred to under a name the enum does not use, and several renovation and replacement types are not defined at all. We need the module to compile against the project model. A project marked as new construction, including demolition and reconstruction, must still count as subject to every CAM criterion that names new construction. Until then, none of the CAM checks can run for any project.

The applicability function in clCAM switches on the criterion. For most criteria it then switches again on ClGlobal.prog.TipoIntervento_Legge90 and returns True for a listed intervention type. For Approvvigionamento_2_3_3 and Approvvigionamento_2_3_7 it returns the project's boolRistrutturazione_Rilevante flag for some types. The comment above these blocks says any type missing from an inner Select falls through to the final False. In every block, new construction is the first case, and it is written as E_INTERVENTI_LEGGE90.Nuova_Costruzione.

The enum in clProgetto has no member by that name, and the build stops there. The member that stands for new construction is NN_Nuova_costruzione_o_demolizione_e_ricostruzione, which probably already exists in the enum. The other names the module uses are also missing: Ampliamento_volumetrico, Ristrutturazione_totale, Ristruttuazoine_parziale_con_ampliamento, Rinnovo_Impianto_termico_con_Impianto_ibrido, Sostituzione_infissi_1000_100, Intervento_su_pareti_orizzontali and INCENTIVO_PNRR_MOVIMENTO. Those I add to the enum as 28 through 34, after AttoEdilizio = 27, with a short comment saying clCAM is what needs them.

I can think of two ways to fix new construction. One is to add a Nuova_Costruzione member to the enum. If it gets its own value, no project the user marks as new construction would ever match it, and the CAM checks would quietly return False for the case they care about most. If it shares the value of the existing member, the enum has two names for one thing. The other way is to point every inner Select in clCAM at NN_Nuova_costruzione_o_demolizione_e_ricostruzione. I take that route. The effect is that demolition and reconstruction counts as new construction for CAM purposes. The member's name says it covers both, so that seems right, and there is no separate demolition type to split off.

The new enum members go at the end with fresh values, so the numbers already in use do not move. That matters if projects store the intervention type as an integer. The spelling Ristruttuazoine is odd, but I keep it as it is, because clCAM uses that exact identifier. Fixing it would mean renaming in both places, and that is not needed for this fix. clCAM.Limite_Categoria also names material categories, like Acciaio_riciclato, Gesso_FGD_1 and Vetro_vetro_cellularo. They go into the materials category enum under Elementi as values 40 to 77, so that part of the module builds too. Any other file that still uses Nuova_Costruzione needs a look, as does anything that builds a list from this enum and will now show the new members. That includes combo boxes and reports.

Apart from the name, the logic stays the same. Each inner Select keeps the same intervention types and the same return values. For Approvvigionamento_2_3_3 and 2_3_7, new construction still returns True with no conditions, while Ampliamento_volumetrico still depends on boolRistrutturazione_Rilevante. Prestazione_Top_2_4_2 still covers only new construction and Ristrutturazione_totale. An intervention type missing from a block still ends at False.

A test should set TipoIntervento_Legge90 to NN_Nuova_costruzione_o_demolizione_e_ricostruzione. It should then check True for every criterion whose block lists new construction, including Solare_2_3_5_3, Ventilazione_2_4_5 and the illumination and acoustics group. It should check that Ampliamento_volumetrico under 2_3_3 follows boolRistrutturazione_Rilevante, with True when the flag is set and False when it is not. It should check that Ristrutturazione_totale under Prestazione_Top_2_4_2 returns True, and that a type no block lists, such as AttoEdilizio, returns False.